The Suprema Xpass connector misbehaves in three ways. When the process runs as 64-bit, reading log records and user headers out of native buffers can fail, because buffer addresses do not fit in 32 bits. User privileges come out wrong: whether a user is an administrator or a normal user should follow the user's admin level, not their security level. Also, every access time zone pushed to the device gets the same schedule ID, so zones overwrite each other. Logs, users and time zones should all transfer correctly on 64-bit hosts.

Right now every place that walks a native array does it the same way. It takes the base pointer (ptrRecords, ptrUserInfoStructures or ptrLogRecords), calls ToInt32() on it, and adds an offset of index times Marshal.SizeOf of the struct. On a 64-bit process IntPtr.ToInt32 throws an overflow exception when the address is above the 32-bit range. Even where it doesn't throw, the address math is done in 32 bits. So log fetching, both the batched do/while loop and the per-record loop after it, and user enumeration can break depending on where the allocator happens to put the buffer.

The fix is to use ToInt64() in all four places. The new IntPtr(long) constructor takes the result directly. On a 32-bit process it still works, because the value is just widened. I could switch to IntPtr.Add or Marshal offset helpers instead. But keeping the existing pattern and only widening the conversion is the smallest change, and it touches nothing else in the expressions. The offset part, z or x or totalRecordFetched times the struct size, is still int arithmetic. Given the 8192-record batches that is probably fine, but it is worth a glance if log counts can grow very large.

Privilege mapping is wrong next. The user loop checks userData[x].securityLevel against 241 and 240 to set privilege to 0 or 1. The single-user path puts (int)userData.securityLevel straight into the privilege column. Security level is a matching-strictness setting, not an admin flag. The BEUserHdr struct has an adminLevel field, and the 240/241 values belong with that. So both paths should read adminLevel. In the bulk loop, 241 gives 0 and 240 gives 1, and any other value keeps the default of 0, since privilege is initialised to 0. For the single-user row I'll collapse it to adminLevel == 240 ? 1 : 0, which gives the same result. That column then holds 0 or 1 like the other path, and never a raw level number.

Then the time schedule. When building a schedule, the name already includes timeZoneNumber, but scheduleID is hard-coded to 1. Every zone written to the device therefore lands in slot 1, and the last write wins. Setting scheduleID to timeZoneNumber ties the ID to the same number used in the name. I should check what range timeZoneNumber can take. If callers can pass 0, or a value above what the device accepts for schedule IDs, that needs handling. Also, any access-group code that refers to these schedules by ID should probably use the same number, and I'll look at that.

Nothing else needs to change for the pointer fix. The struct layouts and SizeOf calls are untouched. The privilege change assumes adminLevel is declared in BSSDK.BEUserHdr with a type that compares against 240/241, and that should be confirmed. The pointer fix also assumes the native SDK DLL loaded in a 64-bit process is itself 64-bit, which is deployment rather than code.

For tests, fetch logs and users in a 64-bit process with a buffer placed at a high address, and check that the records decode without an overflow. Check that a user with admin level 240 maps to privilege 1 and one with 241 maps to 0, no matter their security level, in both the bulk and single-user paths. Check that writing two time zones produces two distinct schedule IDs on the device.